The assignment class LEFzuordnung and its companion LEFzeitberechnung currently sit in their own sub-namespace, Datenklassen.LefZuordnung, beneath the Leitstand Einzelfertigung data classes. Every other data class, including LEFmaschine, LEFablage and ExtendedLEFmaschZeiterfassung, lives directly in Datenklassen. Because of this split, consumers need an extra using directive or very long qualified names. I want these types reachable from the Datenklassen namespace like the rest, so references are shorter and consistent, with no change in behaviour.

Today this edit dialog imports both Datenklassen and Datenklassen.LefZuordnung. Its constructor takes a fully qualified ...Datenklassen.LefZuordnung.LEFzuordnung. When the dialog writes values back, it calls lefz.SetRaten with LeitstandEinzelfertigung.Datenklassen.LefZuordnung.LEFzeitberechnung.ÄNDERE_ENDEZEIT as the calculation mode. The extra namespace level exists only for these assignment types. That is why every consumer carries either a second using or the longer path. Examples are the Auswertung code (AuswertungFA, its Init method), the drawing collection with its GetLEFzuordnung and assignment lists, and several forms.

I am moving LEFzuordnung and LEFzeitberechnung into Datenklassen. I prefer that to adding using aliases everywhere or leaving the split in place. It matches where the sibling types already live, and it removes the redundant import instead of hiding it. In this file that means three things: the LefZuordnung using goes away, the constructor parameter becomes ...Datenklassen.LEFzuordnung, and the enum reference becomes Datenklassen.LEFzeitberechnung.ÄNDERE_ENDEZEIT. The other files get the same treatment. One of them only imports LefZuordnung, so there I swap that import for Datenklassen rather than just deleting it.

Moving the types could collide with an existing name in Datenklassen. I need to check that no other LEFzuordnung or LEFzeitberechnung already exists there. Anything that refers to these types by full name in strings, serialization or reflection also needs a look, because the full type name changes. Any remaining reference to the old namespace anywhere in the solution will fail to compile, so the build itself catches missed spots. Behaviour should stay identical. A useful check is that opening and saving an assignment in this dialog still recalculates the end time through SetRaten as before.